The game tests repeat the same reflection code in many places. Setting a private serialized field on a District or PlayerBase, building District 1 from its shipped grid CSV, and assembling the player base with its five districts and HQ prefabs are each written out again in every test class that needs them, each with its own BindingFlags. The HQ-side tests need one shared way to build District 1 and the player base, and to set private fields through a single helper. That keeps the tests short, makes them agree with each other, and leaves one place to fix when a field name changes.

Right now UnlockDistrictOne in the HQ test base creates a "District1" GameObject. It reflects on District's private m_GridCsv to load Resources "Districts/District1" and then calls Init(1). BaseTests repeats those exact three lines inline. StructureTests' LoadScene builds a PlayerBase root with five child Districts spaced 70 apart on X. Each child gets its m_GridCsv from "Districts/District" + i and a disabled "HQ" + i object. The scene's m_Districts and m_HeadQuarterLevelPrefabs are also set by reflection, through its own c_Fields constant. GameTestBase is gaining public Set/Get helpers that walk up the base classes, so none of these private reflection calls need to stay.

I'll give HQTestBase two protected static helpers. DistrictOne returns an initialised District 1. NewPlayerBase takes the X step between districts as a parameter rather than fixing 70, because the spacing is a choice each test makes. Every field write goes through the shared Set, and the System.Reflection import drops out. UnlockDistrictOne switches to DistrictOne and still destroys the district's GameObject afterwards. NewPlayerBase builds the objects and must run inside a scene builder, as LoadScene already does. It does not call Init on the districts, matching the old loop; I'd expect the scene's own startup to do that, though that still needs a look. StructureTests calls it with 70 and drops c_Fields. BaseTests uses DistrictOne and swaps its private Field<T> for the base Get<T>.

No behaviour should change. The tests to watch are BaseTests' unlocked-district checks, such as the generator at (0, 1), and StructureTests' layout test. Both should pass exactly as before, which shows the helpers build the same objects.